The token helpers call ValravioLogger.LogError with null as the first argument. The logger now takes a numeric level there (0 = errors, 1 = warnings, 2 = info), so these calls no longer fit. Token-handling errors should still be logged as errors under the new convention.

In this file, the catch blocks around reading the token's Exp, reading its payload and decoding the token all call ValravioLogger.LogError(null, …). The null was a context object, and elsewhere callers passed `this` in that slot. The logger has moved to Classes.ValravioLogger, and its first argument is now an int level. WriteLog writes a message when its level is not above the configured one, so null no longer fits that parameter. The other networking files are switching to 0 the same way.

I'll pass the literal 0 in all three calls. There are named constants such as LogLevel.Error, but the sibling networking code uses the plain 0. Matching it keeps things consistent and avoids a `using Classes` just for a name. The message text stays as it is. So does what each method does on failure: it still counts the token as expired or returns default. I still need to check that no other call in this file passes an object to the logger.